The docked SmartViews menu and the new ribbon tab should show the same localized tooltip for each command. Both read their text from the same localization table, but they ask for it under different keys. The docked menu asks for names ending in "ToolTip", while the ribbon asks for the command name followed by "Tooltip". As things stand, the two cannot both find the same entries, so one of them may show a missing or raw key instead of a description. I want one spelling used everywhere, so that each command's tooltip is written once per language and appears in both places.

The docked menu builder creates a DockableMenuItem for each command: cSmartViews, cSmartViewsForStackElements, cSmartViewsUpdate, cDeleteViews, cSmartDimension, cSmartViewsUpdateForStackElements, and the configuration and path commands. Each item's LongDescription comes from Localization.GetString, using a hand-written key made of the command name plus "ToolTip" with a capital T. The new ribbon builder, CreateMenu.AddButton, builds its key from the type instead, as command.Name + "Tooltip" with a lowercase t. For any command that appears in both menus, there are now two spellings of what should be one key.

Whether both spellings would resolve depends on how Localization.GetString compares keys. That still needs a look. Dictionary- or resource-based lookups are usually case-sensitive, so probably only one spelling would ever match. Keeping two entries per command in every language table would also be fragile, because translators would have to keep them in step. So I want one convention.

I choose "Tooltip" because the ribbon derives its key from the command type's name and cannot be handed a custom key without adding a parameter to AddButton. That makes the ribbon's form the natural one to standardise on. The alternatives all touch more than this file. Making GetString case-insensitive would change lookup behaviour for every key in the add-in. Adding a key argument to AddButton would throw away the convenience of deriving text and tip from the class name. Renaming the docked menu's keys is local, mechanical, and leaves the docked menu's behaviour as it was, apart from which entry it reads.

The edit itself is narrow. In this file, each LongDescription lookup changes its suffix from "ToolTip" to "Tooltip", and the command-name part of each key stays as it is. The other fields of the items stay as they were: the command's FullName, the small and large images, and the groups they belong to. I have to check that every "ToolTip" call in this file is converted, including any below the configuration group, so the docked menu does not end up mixing spellings.

The localization tables matter just as much. Every language table must carry these entries under the "Tooltip" spelling. If a table still holds only "ToolTip" entries, this edit would trade a broken ribbon for a broken docked menu. So I will look through each language's table and rename the keys there in the same change, watching for duplicates where someone has already added the new form. I also need to know what GetString with a single argument returns when a key is missing, whether that is the key itself, an empty string or something else. The ribbon's panel lookups pass an explicit English fallback, but the tooltip lookups in both builders do not, so a missed key would surface silently rather than fail.

A test should pin the convention rather than the individual strings. For every command type used by either menu, command.Name + "Tooltip" should resolve to a real entry in every language table. No key ending in "ToolTip" should remain in the tables, or in code calling GetString. I would also assert that, for a given command, the docked item's LongDescription and the ribbon button's ToolTip produce the same text. That is the behaviour this change exists to guarantee.